Formula parsing gives wrong results in three cases. In long formulas, the characters near the end are not marked with "@", because the formula grows as markers are inserted. After parsing, the worksheet handed back to the caller is wrong whenever the last reference is on the same sheet. Cross-sheet references also lose their sheet name in the formula text. Each reference should keep its sheet name and resolve to the right sheet.

The marking loop is a For i = 1 To frmlaLength. In VB the upper bound of a For is evaluated once, on entry. Each "@" inserted into strFormula makes the text longer, so the loop stops before it reaches the tail. The new comment I'm writing says the end must be checked on each pass. That only works if frmlaLength is kept in step with the growing formula, which I still need to confirm in the loop body. I'm switching to a Do While i <= frmlaLength with a manual i = i + 1 at the bottom, because that re-reads the bound each time. The other lines of the loop body stay as they are. A test should use a formula whose last token needs a marker, and check that it gets one.

In the reference handling, wksFormula is ByRef. Today only the cross-sheet branch assigns it, so after a same-sheet reference the caller still holds whatever other sheet was visited earlier. I'll set wksFormula = wks in the simple branch, so it always names the sheet of the last reference. The cross-sheet branch also overwrites refString with the part after "!". That drops the sheet name from the text that is probably spliced back into the formula. Instead I'll keep refString whole and pass Mid(refString, refLoc + 1) only to Range and Components.CellAddress. Tests should cover a formula that mixes same-sheet and cross-sheet references in both orders, and check both the returned sheet and the expanded text.